The EventManager code has naming and style leftovers that make it harder to read and keep consistent with the rest of the project. The static backing field for the previous event type and the locals in the talk-list loader carry a double-underscore prefix, which no other code uses for these names. A temporary is built only to be added straight to the list. The thumbnail lookup repeats `.transform` for no reason. The aim is to clean all of this up with no change in behaviour, so the code reads naturally.

Right now the static int `__preEventTypeVal` backs `PreEventTypeVal`. Its setter first copies the old value into `PrePreEventTypeVal` and then stores the new one. In the loop in `InitTalkList`, the locals `__name`, `__isShowImage` and `__message` are read from each JSON node. A `__talkClass` is built from them and passed to `TalksClassList.Add`. After the canvas is created, the code calls `EventCanvasInstance.transform.transform.GetComponent<TalkEventController>()`. None of this is wrong, but the prefixes and the doubled `transform` are noise. The same kind of cleanup is being done in other files that change with this one.

I will rename the field to `preEventTypeVal` and update both property accessors. The setter keeps its order exactly: save the old value into `PrePreEventTypeVal`, then assign. That order is what makes the two-step history work. The field is private, so probably nothing outside the class refers to it, but I will search the project to confirm. The loop locals become `name`, `isShowImage` and `message`, and the `TalkClass` is built inline inside `Add`. The existing comments still hold: `bool.Parse` still throws on values other than true/false, and `Add` still throws if the list is null.

For the thumbnail, `Component.GetComponent` on the Canvas searches the same GameObject as going through its transform. So calling it on the canvas directly is equivalent, and I prefer that over keeping a single `.transform`. Passing a null thumbnail still flows through unchanged. Because behaviour is meant to stay the same, a test should check two things. First, setting `PreEventTypeVal` twice leaves the first value in `PrePreEventTypeVal`. Second, `InitTalkList` still fills the list in order with the same name, flag and message per entry.